When a device is downloaded to or unloaded from the plug-in's in-memory project, it still pushes its changed programming state back through the room's device list as if it were in a database project. A download to the bus should work in plug-in mode and leave the device's programmed flags set, without that step.

After the address is written, the download sets AddressProgrammed and then calls Room.Devices.Update(this). The unload path resets the programmed flags and LoadedImage the same way, and it also ends with Room.Devices.Update. That write-back makes sense when the project lives in a database. In plug-in mode, though (PrjDatabase.PlugIn = true), the project is an object graph held in memory and serialized into the host's blob, so the flags already live on the device object. I expect the Update call either fails there or does something the in-memory collection shouldn't do. I haven't confirmed which.

I'll guard both calls with !PlugIn and leave the flag assignments alone, so non-plug-in behaviour doesn't change. I prefer this to changing Devices.Update itself, because the guard stays local to these two paths. Other places that call Room.Devices.Update during bus operations probably need the same check. A test should run a download in plug-in mode and assert that AddressProgrammed is set and that no exception is thrown.